When a filter is saved in the WPF filter editor, the exterior colours that were ticked never reach the filter's colour field. The details panel then shows no colour, for example "Rot", for that filter. Saved filters should keep and show their chosen colours, just as they already do for gearbox and emission sticker.

While saving, the view model copies the ticked feature lists into the legacy display fields on currentFilter. Ausstattung comes from MobileLookupEnum.Features, umweltplakette from EmissionStickers and getriebeart from Gears, all through FeatureWrapperHelper.GetDisplayValues. Nothing does this for MobileLookupEnum.ExteriorColors. The colour stays in currentFilter.Features, but farbe is never filled. Anything that reads farbe, such as the filter details grid, therefore shows the old value or nothing. The fix is one more GetDisplayValues call for ExteriorColors into farbe. I pass true as the flag, the same as for the single-value lists like Gears. I am not sure exactly what that flag does, so it needs a look.

A test should create a filter through the editor with Rot ticked and check that the colour row of the details panel reads "Rot". Ticking a category such as Kombi in the same test also checks the category row. I should also check whether other display fields are still missing their copy step.